Several test helpers each carry their own copy of the same block. That block copies the OEM files into the program folder, because the test runner's shadow copy runs away from them. Every copy has to be kept in step by hand. The setup should live in one shared place that all the tests use.

Right now HotelSite.Open builds an OEM path under Key_Manager.My.Application.Info.DirectoryPath. If that folder does not exist, it creates it and copies each file from the OEM folder under AppDomain.CurrentDomain.BaseDirectory. The same lines appear in CardToolTests.OpenSite, MainTests.NewSite, SiteAdminTests.Main and FrontDeskTests. The only difference between them is the program folder they target: Key_Manager's directory, KM_Front_Desk's directory, or SiteAdminTests' Folder. Only some copies carry the comment explaining the shadow copy.

I'll move the block into the TestSupport module as a public sub that takes the program folder, and put the explanation in its doc comment. Each caller then passes its own folder. The behaviour stays exactly the same, including the existence check on the OEM folder. That check means a partly filled OEM folder is never topped up, which is worth knowing.

This is a pure refactor, so no new test is needed. The existing tests that open sites should keep passing with OEM files in place.